The trader purchase and pricing code in the Merchandise class is hard to follow because its locals carry meaningless names: the purchase routine uses `text` and `meta`, and the price factories use `num` and `num2`. Readers have to trace each value to learn that one is an analytics shop category, another a gear level, and others a cash or token price. The same vague names leak into the analytics tracking call for trader purchases. Give these values names that say what they hold. Prices, discounts, returned values and the analytics event payload, including its key names, must not change.

The purchase routine decrements `left`, grants the item according to `itype`, and sets a string `text` to one of the AnalyticsHub shop constants. Metal is part id 1. Parts are split into drop, bot gear or general gear. The other cases are AI parts, bot pieces and video ads. For gear it also sets an int `meta` from `NanoPart.GearLevel`. Both go to `AnalyticsHub.TrackTraderPurchase`, and the string is also the return value. The static factories compute a price into `num` and apply integer-division discounts: 7/10 for parts, 8/10 for gear and bot pieces. `GearMerchandise` also keeps the gear level in `num2` so it can drop the discount below level 4.

Nothing here is broken. The problem is readability. "text" says nothing about being a shop category, and "meta" hides that it is a gear level that stays 0 for non-gear items. "num" means a cash price in one factory and a token price in another. I want `category` and `gearLevel` in the purchase routine and `cost` in the part and gear factories. Because the values are only renamed, the logic stays as it is.

`BotPieceMerchandise` needs care. It already has a local called `cost` in the token branch, holding the result of `BotPieceTokenCost`. The pre-conversion figure therefore can't also be called `cost`. I'll name it `cashCost`, which also shows that the discount is applied to the cash figure before conversion, so token prices come out discounted too. Renaming the existing token `cost` as well would be more churn than the change needs.

`TrackTraderPurchase` in AnalyticsHub takes parameters named `text` and `meta`, so I'll rename them to `category` and `gearLevel` to match. The event key strings passed to `Track` must stay exactly "item" and "meta". Reports built on the `trader_purchase` event probably depend on them, and renaming a key would split the history. Only the C# identifiers change. Callers that pass these arguments by position are unaffected. I still need to search the project for any caller that passes `text:` or `meta:` by name, because that call would stop compiling.

The edge cases are about keeping behavior the same. `gearLevel` must still start at 0 and be set only in the gear branch, so metal, AI, bot piece and video ad purchases still report 0. `category` must still start at "??" for an `itype` that matches no branch. In `GearMerchandise`, the `gearLevel < 4` check must still come before the discount, so low-level gear gets neither the 8/10 price nor the 20 percent label. Integer division must keep the same operand order, multiply first and then divide, so a part costing 95 still becomes 66.

Tests should pin the observable outputs, not the names. For the factories, they should check the cost, the token flag and the discount percent. That means a discounted part at 7/10 with 30, a gear item below level 4 that asked for a discount but gets 0 and the full token cost, a gear item at level 4 or above at 8/10 with 20, and a discounted token bot piece whose price is the token conversion of the already-discounted cash figure. For the purchase routine, they should check the returned category for each branch and that the analytics event still carries the "item" and "meta" keys with the category and the gear level, which is 0 outside the gear branch.